The code is cluttered with casts that change nothing: an integer literal cast to int before formatting, and similar no-op casts on literals and arguments elsewhere. They add noise and make readers wonder whether a conversion matters. Strip them out so the code reads cleanly and behaves exactly as before.

In this BLL class, three "no record found" branches each set result.sErrCode from ((int)5001).ToStringEx(). The literal 5001 is already an int, so the cast does nothing. It only suggests a conversion that never happens. Writing 5001.ToStringEx() calls the same extension on the same int and should give the same string. After each branch, result.bResult is still set to true. I'm not touching the error code value or the surrounding flow. I'm also not pulling 5001 into a named constant, because that would add a new identifier. This task is only about dropping noise.

The same cleanup goes through other files too: (decimal)0.5 becomes 0.5m, and redundant (object) and (Form) casts on arguments are dropped. For those, overload resolution should still pick the same method, but I'd double-check that no overloads of MessageBoxEx.Show or CheckUseNum get chosen differently. A test only needs to confirm that the not-found path still returns sErrCode "5001" with bResult true.